The stock consistency check still treats stock, ordered, committed and in-production totals as one value per base article. Stock is now kept per variant, so for an article with several variants the check compares each variant's storage rows against an article-wide figure. Its repairs then overwrite the article row with the sum over all variants, and the per-variant totals are never corrected. Both the bulk repair of diverging totals and the per-storage-place correction should set each variant's own totals from that variant's own storage rows, so the check agrees with how stock is booked.

Today ArtikelLagerwerteAbweichnungenReparieren runs one update on basisartikel joined to varianten. For each article with a variant whose aAddon is empty, it writes fpbestand, fpbestellt, fpverfuegt and fpProduziert as the sums of the matching lagervariante columns over every variant of the article. It only writes when one of the four values differs. The subqueries reuse the alias v for their own varianten table, which hides the outer variant, so each sum is deliberately article-wide. The per-storage-place repair calls KorrigiereBasisartikel with selArtikel.BasisArtikel.ID and the summed stock from GetLagerMengeSummeAusLV for a single variant. For an article with more than one variant, that puts one variant's stock into a field that is meant to hold the whole article.

The cause is that the stored totals now live on varianten. The other consistency code is moving the same way. The tmp_*_wo_beleg comparison, the 'art' figure and the update statements for ordered, committed, reserved, in-production and return quantities all read or write v.fp… instead of b.fp…. GetBestandLautArtikel now sums varianten for an article and reads a variant's own value for a variant. KorrigiereBasisartikel now updates varianten by VariantenID. So the repair in this file has to target the variant as well, or it would keep writing a column that nothing compares against any more.

I rewrite the bulk update as an update on varianten alone. Each set value and each comparison uses a correlated subquery over lagervariante filtered by lv.variantenID=v.variantenID, with no second varianten alias. I keep the aAddon='' filter and the "only where something differs" condition, so the set of eligible rows is still limited in the same way. I considered keeping the basisartikel columns in step alongside the variant columns. I drop that idea because two stored copies of the same total would drift apart again, and the readers now take article stock as the sum of the variants. In the per-place repair I pass selArtikel.VariantenID. The method keeps its name KorrigiereBasisartikel so its callers stay the same, although the name is now misleading.

There are edge cases. A variant without any lagervariante rows gets a NULL sum. Since != against NULL is not true, such a variant is not touched, which is the same as before at article level. Variants with a non-empty aAddon are left alone. In the per-place path the ID comes from selArtikel, loaded via il.VariantenID, while the amount comes from l.liao.VariantenID. I should confirm these always refer to the same variant, otherwise one variant would get another's stock.

Some things still need a look. The deviation selection query now shows v.fp… but still groups its sums by b.BasisartikelID as bid. If it is not also changed to group per variant, it will compare variant totals with article sums and report false deviations. Any remaining readers of basisartikel.fpBestand in the not-shown files also need checking.

A test should set up one article with two empty-aAddon variants that have different lagervariante stock. After the bulk repair, each variant must hold its own sums for all four columns, not the article total. A variant with a non-empty aAddon must stay unchanged, and so must a variant without lagervariante rows. The per-place repair must change only the affected variant's fpBestand.